The scene setup routines create their objects in two different ways. Some go through the shared helper, while the main camera, music, menu, shop and store objects are built directly with new GameObject. Every scene object should be created the same way, so that whatever the helper does for objects applies to all of them, not just a few.

In Menu, Shop and Store, the Coins object in Shop and in Store already goes through Make. The camera, Music, Menu, Shop and Store objects are still created with new GameObject(name). Make probably does more than construct the object, perhaps registering or tracking it for the harness. I still need to read it to confirm. If it does, the directly constructed objects miss that step, and later lookups or teardown could behave differently depending on which route created an object. The simplest fix is to send every creation through Make with the same name. The component additions, the loop flag on AudioSource, and the sprite and array assignments on menuButton and BuyButtonCLicked stay exactly as they are.

I also need to check that Make returns a GameObject, so the chained AddComponent calls keep working. The Game routine and any other methods probably still call new GameObject directly, so I should search the whole file for leftovers. A test should confirm that each named object ("Main Camera", "Music", "Menu", "Shop", "Store") exists after its routine runs and carries the expected component.